When PML processing fails with error #27 or #28, the DXF display can stay closed, so the user no longer sees their drawing and has to recover it by hand. Whenever processing aborts with either of these errors, the display should come back before the error message appears, however far processing got.

Right now the PML routine keeps a local dispClosed flag that is set only after closeDXFDisp returns. The NullReferenceException and ArgumentOutOfRangeException handlers call reopenDXFDisp only when that flag is true. If closeDXFDisp itself throws one of these exceptions partway through, the flag is still false. The display may then be half torn down, and it is never reopened. The flag reflects "close finished", not "close started", and that gap is where the display gets stuck.

I'll drop the flag and have both catch clauses call reopenDXFDisp unconditionally. I could move the assignment above the close call instead, but that still leaves a separate piece of state to keep in step with the comment promising that an early exception reopens the display. The cost is that an exception thrown before closeDXFDisp runs now also triggers a reopen. I still need to check that reopenDXFDisp behaves when the display is already open, for example that it does not reload or duplicate anything. A test should cover a throw inside closeDXFDisp, a throw during surface processing, and a throw before the close. In each case the display should end up open and the message should still show.